The gap analysis window (W11: Gap Analysis > New) has no UI-level tests. We need tests that click through it the way a user would: the selector, the filters dialog, then the result screen with its element filter, difference grids, difference filters, report and profile updates. Such tests need the same startup, open-dialog and question-answering steps the document library tests already use. Those steps should be shared, not copied, and they must also be able to answer an open dialog with a full file path.

The document library test class already holds the steps that drive the WinForms UI under Mono. Start does what Main does before the main form: it points the settings file at the test's folder and sets the application code. AnswerOpenDialog fills in Mono's own file dialog and posts a click on its Open button. AnswerQuestion clicks a button in the visible Almevan MessageBox. Start and AnswerQuestion are private, so a new gap analysis test class cannot use them. I'll make them internal rather than copy them, so both suites start and answer dialogs the same way. The new class calls DocumentLibraryTests.Start with ApplicationCode.Conformance in its constructor.

AnswerOpenDialog types the folder first and then the file name. It chooses between them with ticks == 10, because the dialog refuses a whole path when it is showing another folder. Some dialogs the gap analysis flow opens may probably already sit in the right folder, or may need a path typed in one step. So I'll add an optional wholePath parameter, default false, that puts the full path in the file name box. The folder-then-name behaviour stays the default, and existing callers are unchanged.

The edge case is a wholePath call made while the dialog shows another folder; the existing comment says that path is refused. The new tests should therefore pass wholePath only where that works. The tests themselves should pin down the shown results, for example the field grid rows after Select all and Apply, and the template "Fields - OPT O vs. R" leaving only PID-5.